Parsing a table value with str2long goes wrong for hex strings that happen to contain "0b". An example is "0x0b12", which is read as binary instead of hex. Types whose reported size is zero also break binary parsing. Hex values should parse as hex whenever "0x" is present, and binary parsing should not fail for any table type.

Today str2long checks for "0b" first, using s.IndexOf("0b") >= 0, and only then looks for "0x". Any hex literal with a "0b" pair in its digits, such as "0x0b" or "0xA0b1", is therefore sent to the binary branch. That branch strips "0b" and spaces and then reads the bits from the remaining characters, which leaves a wrong value. I'll make the binary branch require that "0x" is absent, so a "0x" anywhere wins and falls through to the hex path. The doc comment needs to say the same. I'm keeping the substring-based detection rather than switching to prefix matching, because the documented behaviour is "anywhere in the text" and callers probably rely on it.

In the binary branch, the BitArray and the byte array are both sized from GetTypeSize(type). If that returns 0 for some TABTYP, the arrays are empty and the conversion has nothing to hold the bits. Clamping the size to at least 1 avoids this. Tests should check that "0x0b" yields 11, that "0b101" still yields 5, and that a zero-size type gives a sane result instead of 0 from a caught exception.